Chunks loaded from saved world data come back with their light values swapped: block light shows up where sky light should be, and the reverse. Lighting in reloaded worlds therefore looks wrong. Deserialization should restore each tile's block light and sky light exactly as they were saved.

In the chunk deserializer, after `TileSerializer.Deserialize` reads a tile, the code reads two bytes. It treats the first as `skyLight` and the second as `blockLight`, then builds `new LightData(blockLight, skyLight)` and passes it to `chunk.TrySetLight`. The saved layout probably writes block light first and sky light second, so reading them in the opposite order swaps the two channels. The fix is to read `blockLight` first and `skyLight` second. The offset still advances by one after each byte, so the total bytes read per tile do not change and later tiles stay aligned.

The other fix would be to change the serializer's write order. That would break worlds already saved, and it still needs a check against the writer, so changing the reader is the better choice. While I'm in this file I'll also drop the unused `Utilities.IO` and `WELDAZO.Lighting` usings. A test should save a chunk whose tiles have different block and sky light values, load it back, and check that each channel comes back unchanged.